The hole score only picks up three times a shot's length once the player is reset for the following shot. So a hole's final shot, or the drive before a hole-out, can go uncounted or count late. Every measured shot's score should land as soon as the shot is measured.

Right now shotLength is set where the ball comes to rest: the distance from ballObj.lastPos to the ball's position, recorded only when the shot qualifies. Separately, in the reset branch guarded by !ROTrig2 && !ROTrig && !isRO, score gains (int)(shotLength*3). Because the reset path is what adds to the score, it lags behind the measurement. A shot whose next reset never happens, such as the drive before the putt that holes out, probably never reaches the score. Putting the addition on the reset path also mixes scoring with player repositioning.

I'm moving the addition next to the shotLength assignment, so it fires exactly once per measured shot, and taking it out of the reset block. The other controller needs the same move. The tests should pin down two things. First, the score equals 3× the drive length right after the drive settles, with no second shot needed. Second, on a two-stroke hole scorePR holds only the drive's contribution, because the hole-out putt is not measured.